The connection string helper names its folder variable `myDocs` even though it holds the local application data path, and it wraps values that are already strings in redundant casts. This misleads readers about where the database actually lives. Tidy it up without changing the resulting connection string.

Today `getStringCon` asks `Environment.GetFolderPath` for `SpecialFolder.LocalApplicationData`, stores the result in a variable called `myDocs`, combines it with "SybeRo DATABASE", and then casts both arguments to `(string)` before combining with "DB_DALNORIX.db". The name suggests the Documents folder, which is wrong. Anyone diagnosing a missing database under `FailIfMissing=True` could look in the wrong place. The casts do nothing because `subDir` and the literal are already strings.

I want a purely cosmetic fix. I rename the variable to `appData` and drop the casts. I am not moving the database or changing the folder, the file name, `Version=3` or `FailIfMissing=True`, because callers and existing installs depend on that exact path. Nothing else should need to change, since the variable is local. A test, if any, should check that the returned string still equals "Data Source=" plus the LocalApplicationData path combined with "SybeRo DATABASE" and "DB_DALNORIX.db", followed by the same options.